A download that arrives in a single chunk finishes with its progress short of complete. Both the downloader's and the download's progress should end at full, with one progress report for that chunk, so the UI never shows a finished download as unfinished.

When `_progressTimer` is still `DateTime.MinValue`, the progress handler takes a separate path. It starts the timer, raises property-changed for Progress, BytesRead, TransferSpeed and TimeRemaining, fires `OnFileDownloadProgressChanged`, and returns early. That early return skips the throttled branch, which is the one that handles `progress >= 1.0` and probably stores the progress value on the downloader and on the `ClientDownload`. So when the first chunk is also the last, the final state is never recorded.

I will drop the special case rather than patch it to also check for completion. With the timer at `MinValue`, `DateTime.Now.Subtract(_progressTimer)` is far above 250 ms, so the normal branch already fires on the first chunk and sets the timer. I'll note that in the throttling comment. A test should pin down a one-chunk download: status SUCCESS, exactly one progress report, and both `downloader.Progress` and `dl.Progress` at 1.0.